In PicGrid, some parameter names do not describe what they hold. addItem takes a PicLabel but calls it picName, and setBackground calls its texture texture2D. Callers and readers are misled about what to pass. The parameters should be named for their role, with no change in behaviour.

addItem stores the given PicLabel in itemList under id, then recomputes maxPage as the ceiling of item count over colNum times rowNum. Its parameter is named picName, which suggests a string rather than a label object. setBackground assigns its Texture2D argument to the background field, but the argument is named after its type, texture2D, so it says nothing about its purpose. The fix is to rename picName to picLabel and texture2D to background. For setBackground, the new name shadows the field, so the assignment must keep the explicit this.background qualifier to stay correct. A different name such as bgTexture would avoid shadowing, but matching the field name is the common setter idiom and reads clearly.

This is purely a rename. Positional callers are unaffected, but any caller that uses named arguments (picName: or texture2D:) probably exists nowhere, and that still needs a quick search. No new test is needed. Existing behaviour, such as item storage and the maxPage calculation, should stay the same.